On the after-sales order create form, the tree and grid layouts can be saved and restored from the toolbar, but a later reload in the same form instance does not reflect these actions. After saving, a reload can still apply the layout that was cached before the save. After restoring, the deleted configuration can still be re-applied from memory. Saving and restoring should be reflected by the form's own next layout load, without reopening it. A reload after restore should leave the current layout as it is and must not fail because no saved configuration exists.

Saving writes four layouts under their own route keys: the tree under "AfterSales.AfterOrderCreate" and the three grids under the ".Append", ".EditDetail" and ".DeleteDetail" suffixes. Restore deletes the same four keys. The form also keeps two cached configuration objects, `_pageConfigurationDto` for the tree and `_pageConfigurationDto3` for the delete-detail grid. Neither handler updates them: save discards the values that `SavePageConfigAsync` returns, and restore leaves the cached objects alone. Any later layout application in this form instance therefore uses whatever was fetched earlier. That explains both symptoms. Stale layouts return after a save, and deleted layouts return after a restore.

The smallest fix is to keep the cache in step with the server. When saving the tree and `gridView3`, I assign the returned DTOs to `_pageConfigurationDto` and `_pageConfigurationDto3`. After the four deletes in restore, I set both fields to null. I could refetch every configuration after each action instead, but that costs extra round trips for data the save call already returns. The Append and EditDetail layouts need no handling here because the form keeps no field for them. I also update the restore comment to say that the layout on screen stays, and that a reload no longer applies the saved one.

Setting the fields to null brings its own edge case. The code that applies `gridView3`'s layout reads `_pageConfigurationDto3.Config` after `BestFitColumns`. It has to use a null-conditional read so that a reload after restore passes null and does not throw. The path that applies `_pageConfigurationDto` to `treeList1` probably needs the same check. I also still need to confirm that `LoadLayoutString` treats a null string as "leave as is". A test should cover three things. First, save, change the layout, reload, and see the saved layout again. Second, restore, reload, and see the current layout kept with no exception. Third, save after a restore and check that the cache is filled again.